The Play page repeats the game client's facts as bare literals in many places: the download size (11174536080 bytes), the installed client size (17790260581 bytes), the verified file count (169) and the number of setup steps (5). The file check screen and the setup step rows repeat some of them too. If the client package changes, these copies drift apart, and users see download sizes, progress ratios, "step N / 5" counters or file counts that disagree with each other. Each fact should be defined once, and every screen should read it from there.

Right now the Play page code writes the download size as a literal several times. It appears in the size hint on the client card, in the "downloaded of" text during setup, as the divisor for the restored-setup fraction (as 11174536080d), and as an argument to ProgramDialog.ShowGameDownload. That dialog call also gets the installed client size, 17790260581L, inline. The completed view passes 169 to "PlayVerifiedFiles", and the step counter uses Math.Min(completed + 1, 5) with 5 as the total. The same numbers turn up elsewhere too. GameFileCheckScreen builds its recovery hint with 11_174_536_080, the initial GameSetupProgress repeats a Waiting entry 5 times, and the window constructor builds _setupRows with Enumerable.Range(0, 5). The cause is simple: GameSetupPlan already owns the step ranges but not these facts, so every caller kept its own copy.

My plan is to give GameSetupPlan named members for the download size, the client size, the client file count and the step count, then route every use through them. That keeps the facts next to StepRanges, which already describes the plan. Another option is a file-local constant on MainWindow. But GameFileCheckScreen and the setup progress code are outside this partial class, so a local constant would only shrink the duplication, not end it. While I'm in GameSetupPlan, I'll give the StepRanges elements named fields. The restored-setup code currently reads StepRanges[1].Item2, which says nothing about what it means. Reading .High makes it clear that the download step's upper bound acts as its weight. Every other reader of StepRanges will need the same rename, and I still need to check where those are.

Edge cases are mostly about keeping the arithmetic as it is. The divisor has to stay floating point, so I'll cast the long to double explicitly. Integer division would make every partial download 0. The step counter still caps at the step count, so with all steps Done it reads "5 / 5" rather than "6 / 5". The existing comment says exactly that, and the cap now follows the constant. The _setupRows loop indexes setup.Steps[i] for each row. That works only if the row count, the initial progress list length and the plan's step count are all the same number. Deriving all three from one constant is the real protection against an out-of-range index if the step count ever changes.

A few small cleanups come along. The comment on PlayUseBralalorServer_OnClick says it writes the CalreTra server, but the handler is about the Bralalor server, so the comment gets fixed. The (byte) casts in Color.FromRgb(0xC6, 0xA9, 0x61) do nothing, because the literals already fit in a byte. I'll also drop the worked examples from comments that repeated the old literal ("11174536080 bytes", the weight-60 example), since they would go stale once the value lives in one place.

Other files need the same treatment. The step detail text in SetupStepRow formats a literal 8_279_148_544L, and that probably belongs in the plan too, though I still need to decide on its name. The parameter and pattern-variable renames in the nearby partial class are unrelated readability work that can go along with this. I also still need to check whether any other file hardcodes the step count or the sizes.

A test should check that the step counter is capped: with every step Done it shows StepCount as both numerator and denominator. It should check that a half-downloaded folder restores to a download fraction of 0.5 and an overall percent equal to half the download step's High. And it should check that the file check screen and the Play page format the same download size. A simple assertion that the row count, the initial progress step count and StepRanges.Length all match would catch future drift cheaply.